Joining a table from the table search, or via a password prompt, fails for Xóc Đĩa (XOCDIA): the join request does nothing for that game, and any reply from the server is ignored. Players should be able to join a Xóc Đĩa table by ID and password, as they can for other games like Liêng. A wrong password or other error should bring back the password popup with the server's message.

The join method switches on the game code and builds a game-specific join request for each supported game, such as the Liêng request sent through Network.NetworkConnector.SendOperation. "XOCDIA" has no case, so it falls into the empty default and nothing is sent. The response handler switches on coderun and has only a default case, so a join reply gets logged and then dropped. My plan is to add a case that builds GameProtocol.XOD.SBI2_XOD_Request with the TableId taken from param, the password, JoinType 0, gameId, and listener.GetHashCode() as SenderId. This follows the Liêng pattern rather than creating a generic path. Probably every game has its own SBI2 protocol type, so one generic request would not fit.

For the reply, I handle "SBI_XOD2" by parsing SBI2_XOD_Response. If ErrorCode is non-zero, I pass the errorcode and errormsg to View.OnUpdateUI("ShowPopUpInputPasswordSearch") so the password popup comes back. Otherwise I send "JoinGameSeachOK" with an empty dictionary. The view's handling of that spelling still needs a look. Tests should cover the request fields, both response branches, and that a wrong password reopens the popup with the server's message.